The exchange price screen (pantalla_bolsa) does not work. When it opens, its eight groups stay empty, the date and time never change, and prices are never revised. Its image timers are probably not connected to anything either. When an article sells enough to raise its price, the new price comes out as joined text instead of a sum.

The screen should open showing the clock and, for each group N, up to ten articles whose "Grupo Bolsa" or "Grupo Bolsa adicional" is N, each with its price including the current variation. The clock should keep running, the list should refresh regularly, and each article's variation should be revised on its own, with rises and falls worked out as numbers.

In the present code, calculo_Ventas takes precio_act as a String. A fall is fine, because "-" makes Visual Basic convert both sides to numbers. A rise is written as precio_act + cant_var, and on two Strings "+" joins them, so "0.5" plus "0.1" becomes "0.50.1". The CDbl comparison against pr_max then either fails or compares nonsense. I convert both sides with CDbl before adding, and I rewrite the comment on the fall branch so it explains why the two branches differ. The clamp to pr_min and pr_max stays as it is.

The other gap is wiring. Timer3_Tick, Timer4_Tick and Timer5_Tick have no Handles clause, so probably nothing runs them. The form also has no Load handler, no code that fills the groups, and no handlers for Timer1 or Timer2. I add Handles Timer3.Tick, Timer4.Tick and Timer5.Tick. On Load I write the clock into FECHA_HORA, fill the groups, and enable Timer1, Timer2 and Timer3.

To fill the groups I use Controls.Find on the naming pattern gr{g}_desc, gr{g}_art{k}, gr{g}_id_{k} and gr{g}_precio_{k}, rather than naming two hundred and forty-eight controls one by one. Each group runs one parameterised query: it matches pb_grupo or pb_grupo2, orders by id, is limited to 10, and computes pc1 + pb_imp_vari as the price. The price goes through Form1.poner_ceros_importes. A slot past the number of rows returned gets its text cleared and its article and price labels hidden, so an article that leaves a group does not linger on screen.

Timer1 updates the clock on every tick and counts with CUENTA. At 10 it resets the count and reloads the groups, and it reports any error through Form1.insertar_notificacion. Timer2 does the revisions, guarded by a revisando flag so that a slow pass never overlaps the next one. It collects every shown id, reads that article's rate-1 row from articulos_bolsa (minimo, maximo, umin, umax, imp_vari, t), and skips articles without such a row.

The reads are collected first and processed afterwards because they share dbCon2, and I don't want an open reader while calculo_Ventas works. For each collected article I read pb_imp_vari again just before calling calculo_Ventas. An article shown in two groups is revised twice, and the second pass has to start from the value the first pass wrote. After the loop, setting CUENTA to 10 makes the next Timer1 tick show the new prices. CUENTA, revisando, id_Art and the other fields passed in are used as class members. Whether each one is already declared, and with a suitable type, still needs a look.

The groups must also be stored somewhere. Saving an article in Form1 has to write pb_grupo and pb_grupo2 from those two combo boxes' SelectedIndex, and the articulos table must have both columns.

Tests should pin down four things. A rise of 0.1 on 0.5 gives 0.6, and a rise past pr_max is clamped to it. An article whose pb_grupo2 is N appears in group N. A group with fewer than ten articles leaves its remaining slots blank and hidden. After a Timer2 pass, the displayed price equals pc1 plus the updated variation.